The ChemiSem statistics writer and pyramid size estimate quietly force certain values up to 1: a zero frame count, a zero acquired-tile count, and a pixel format reporting zero bytes per pixel. This hides bad layer parameters or mismatched tiles behind plausible-looking numbers. Invalid inputs should surface instead of being silently masked.

Right now `WriteAndUpdateStats` clamps `NumberOfFrames` to at least 1, even when the cached parameters explicitly say 0. It also clamps the tile count it divides `CountSum` by. That count already includes any tile matching the given tile's row and column. So whenever the tile belongs to `tileLayer`, the count is at least 1 and the clamp is redundant. It only matters when a tile from some other layer is passed in, and that is exactly the mistake I want to see rather than hide behind an average over one tile. For the same reason, I'm keeping the `?? 1u` fallback, since a missing parameter set is a legitimate default and not bad data. `CalculatePyramidEstimate` likewise turns a zero-bit pixel format into 1 byte per pixel. That hides a broken format behind an estimate that looks real.

I'll drop the clamps in both places. Then a zero frame count flows through as 0. A foreign tile with no acquired or same-position tiles in the layer throws on the integer division. A zero-bit format yields a zero estimate. Code that consumes `numberOfFrames` further down still needs a look to see how it handles 0. Tests should check three things: a 0 frame count is no longer raised to 1, ordinary averages are unchanged, and a normal pixel format still gives the same bytes per pixel.